During drawer training, if restoring the image options or returning the device to production mode fails, the operator gets no error dialog and the training process never finishes. The restore-image-options failure is silently ignored, and the production-mode failure only changes the message text, so the overlay sits in an active state forever. Cancelling before anything has been started (while the target foam file is still being parsed) also hangs, because nothing ever completes to move the process forward. These failures should be reported to the operator, and the process should always reach its end.

Right now the image-options restore handler advances the state only on success and has no failure branch. `OnReturnToProductionModeResult` sets `MessageText` to an error on failure, and its doc comment says outright that the state does not change, so the process stays active. The cancel handler moves to `WaitingForCancelProcessToComplete` and calls `CancelPendingBackgroundWorker`, then waits for a completion callback to advance. When the current state is `ParseTargetFoamFile`, I expect no worker is running, so that callback probably never arrives and the overlay sticks.

For both failure paths I'll show an `ErrorMessageOverlayVM` with the right `ConditionInfo` location: `emDrawerTraining` for image options and `emDrawerTrainingEnterProductionMode` for production mode. Its close callback continues the flow, and doing the transition there means the operator acknowledges the error before the overlay moves on. The edge case is a failure during recovery itself. If we are already in `RestoringImageOptionsAfterCancel` or `RestoringProductionModeAfterCancel`, jumping back to `WaitingForCancelProcessToComplete` would restart recovery and could loop. So I skip the state reset in those states and just call `AdvanceCurrentState`, which finishes recovery instead. Any other failing state goes into `WaitingForCancelProcessToComplete` and then advances into recovery. The production-mode doc comment needs rewording to match.

For cancel, I record whether the state was `ParseTargetFoamFile` before overwriting it. If so, I advance immediately after cancelling the worker, rather than counting on a completion callback that probably never comes.

Tests should cover these cases. A failure of each operation during normal training should launch the error overlay and then enter recovery. The same failure during its own restore state should complete without re-entering recovery. Cancelling from `ParseTargetFoamFile` should reach the final state.